The routine that rebuilds a replacement index calls a helper with an opaque three-letter name to put the cut containers, segments and triangulations back into the new maps. Readers cannot tell what it does. It needs a descriptive name, with behaviour unchanged.

Right now the rebuild path first calls replacement.ClearDictionaries(). It then calls bsx four times, each with a temporary collection (tmpCuts, tmpSegments, tmpTriangulations, tmpPlainTriangulations) and the matching field on the replacement (_segmentCutContainers, _segments, _segmentTriangulations, _uncutTriangulations). Only the comments "rebuilt maps are written back" and "add them back to the index" hint at what bsx is for, and its name is unclear. I am renaming it to Describe and keeping the arguments and their order exactly as they are. The order matters because the comment says the rebuilt maps are written back only after clearing. Making this a pure rename, and not also changing the signature, keeps the change easy to review.

The method's own declaration has to be renamed too, and so does every other caller. Those probably live in other files that change alongside this one, but I still need to check for remaining references to bsx across the project, including any reflection or string-based lookups. Since behaviour should not change, a test should confirm that after a rebuild all four dictionaries on the replacement hold the same entries as before.